Two problems in instance handling. First, if anything inside the full hybrid-model update throws, the re-entrancy guard stays set, and every later update is silently skipped for that instance. Second, when an instance is moved to the root (its parent becomes null), it keeps the folder hierarchy of its old parent. It should end up with an empty hierarchy, so that path-dependent behaviour reflects where the instance actually is.

The update method sets isupdateProcessRunning to true before it refreshes HasMagicFunction from SolverInstance and runs the sync steps, ending with SyncLinkedInstances. It clears the flag only on the normal path. If the solver call or any sync step throws, the flag never resets, and later calls treat the update as already running. I'll put the body in a try with the reset in a finally, so the flag clears on both success and exception. OnHybridModelUpdated stays after the finally. The existing comment says the flag is cleared before that hook so an override can start a full sync again, and I don't want an exception to fire the hook.

OnParentChanged currently calls UpdateFolderHierarchy only when Parent is non-null, and its comment says moving to the root leaves the stored hierarchy unchanged. That leaves the old parent's chain behind. I'll add an else branch that clears folderHierarchy and update the comment to match. The field is probably a list initialized at construction, but I still need to confirm it can't be null before calling Clear.

Tests should check two things. After a sync step throws, a second update call actually runs. Reparenting an instance from a folder to null leaves an empty hierarchy.